When an RW_INPUT formula points a field at a cell on another sheet, such as a Year stored in Settings!B1, the web view reads that field from the input range's sheet. The tuple then carries the wrong value. Each field should be read from the sheet its reference names.

Today, in RWINPUTFormula, every field value is read from Location.Workbook.Worksheets[inputRange.SheetName]. That holds for row axes, for column axes and for fixed-cell axes alike. A reference like Settings!B1 keeps its row and column, but they are applied to the input range's sheet, so the value comes from B1 of the form's sheet. In the test that cell holds "Plan", not 2025. An axis probably already records its sheet as axis.Sheet. I'll look up axis.Sheet ?? inputRange.SheetName in all three branches. Unqualified references such as A:A then still resolve against the input range's sheet.

The test mixes the two cases. It has Region by row from A:A on the form's sheet and Year from a single cell on a separate Settings sheet. The Settings sheet is added after the formula is written. The test pins that the single input cell's tuple is "North####2025". That proves the local column axis still reads column A and the foreign cell comes from Settings.